The code that builds the orange button color table is hard to read. It copies the Default, MouseOver and Pressed colors from the "OrangeWithBackground" entry and sets their text to black, but it does this through several throwaway local variables. The file also imports a serial-port namespace it does not use. Please tidy this up without changing how buttons look.

For the "OrangeWithBackground" match, the loop currently copies each of Default, MouseOver and Pressed into office2007ButtonItemColorTable. For each one it then reads the state back into a local (@default, mouseOver, pressed), puts Color.Black into another local (text, text2, text3), and assigns that to the local's Text. Those locals add nothing. Setting Text through a local only affects the table's entry if Office2007ButtonItemColor is a reference type, so the current code already depends on that. Assigning office2007ButtonItemColorTable.Default.Text = Color.Black directly does the same thing. If the type were a struct, the direct form would not compile, so the compiler checks this for me. The System.IO.Ports import is unused here, so I can drop it.

Behavior has to stay the same. The same objects are taken from the matched renderer entry, their Text becomes black, and the table is still appended to ButtonItemColors. The existing comment warns that only the first matching entry is used and that each call appends another entry. That is a separate concern, and I am not touching it in this cleanup. A test should check that after the call, the Default, MouseOver and Pressed Text colors in the table found under this name are black.